Portals can send the hero to a spot outside the room, because their exit sits a fixed distance up and east of them and nothing keeps them away from the room's edges. Portals should appear in rooms in their own right and always land the hero inside the room. The magnet totem is only a passive prop that pulls things in. It should become a weak, stationary enemy that draws the hero into a fight with it.

Today `Portal()` places its exit picture at a hard-coded offset of 1.5, 2.5 from the portal. The level code cannot see that number, so it cannot keep portals clear of the top and east walls. I'll make the offset one public value that the room code can add to a spawn group's max buffer. That keeps a single source of truth instead of copying 1.5 and 2.5 into the room code. I'm also lowering the vertical reach to 1 so fewer spawn spots are lost near the top. Portals then leave the shared pickup list and get their own spawn group. A test should pin down that an exit reached from any allowed spawn position stays within the playable bounds.

`MagnetTotem()` currently builds a bare `Prefabs.Thing` with a `MoverAttractor` set to radius 1 and `avoidAttractingMyFaction` false, and returns a `LevelObject`. I'll build it through `Enemy<MoverPatternStraight>` with arguments 1 and 0, probably meaning weak and not moving, and add the attractor on top. The return type becomes `Fighter`. Callers that take `.gameObject` still work, but others need a look. The attractor's radius and faction settings fall back to the component's defaults, so I need to check those still pull the hero.